Layer lookups across the project name several different, inconsistent enums on SAObject (eLayer, E_Layer, E_LAYER, E_MASK, and others) when indexing SAObject.layerMask. The project no longer compiles cleanly against the single layer-mask enum callers are meant to use. This file's top-camera layer assignment and lobby back-button menu check need to follow the consolidated layer and menu names so the UI manager builds and behaves as before.

The tmTop getter finds "Camera_Top" under UIRoot.list[0] and sets its layer from SAObject.layerMask indexed by (int)SAObject.eLayer.UITop. The other call sites in the project are moving to one enum, E_LAYER_MASK, with members like UITop, Box, Character, Wall, Result and Ray_WallObject. So this lookup should index with E_LAYER_MASK.UITop, which keeps the same top-UI layer intent. Popups like the arena grade change also use UITop when parented to tmTop, so the camera and its content stay consistent. The lookup still assumes UIRoot.list is non-empty. I am not changing that here.

In the back handler, when the GUI list is empty, the code compares SAUISceneLobby's menu against E_MENU.Total and E_MENU.None before calling OnClickBack. The menu enum probably no longer uses None as the lobby's resting state. The check should exclude E_MENU.Lobby, so pressing back on the main lobby does not call OnClickBack and falls through to the quit prompt. I still need to check how SAUISceneLobby's E_MENU is defined. A test should confirm that back on the Lobby menu does not call OnClickBack, and that back on a sub-menu does call it when mapID isn't 3.